Clicks on control graphics in the bindings tab are routed by an id threshold derived from the RESET_CONTROLS value. If that named id is renumbered, every control graphic click shifts or gets lost. The graphic ids should always start at 50, whatever other function ids are.

In OnFunction, any id at or above RESET_CONTROLS + 20 goes to Tab_Controls.ClickControlGraphic. The graphic index is the id minus that same sum, and the bound input comes from args[0]. The comment already says the threshold is 50, so the base only works while RESET_CONTROLS happens to be 30. That ties an unrelated named function to the whole id range of the graphics. The other changes probably touch the named ids, so renumbering RESET_CONTROLS would move the base, and clicks would reach the wrong graphic or land in the switch. I will use the literal 50 in both the condition and the subtraction, and reword the comment to match.

Whatever emits these ids still needs checking to confirm it counts from 50 and does not read RESET_CONTROLS. The rule that every named id must stay below 50 still holds. A new named constant at 50 or above would be taken as a graphic click.

A test should check three cases. Id 50 maps to graphic 0. Id 53 maps to graphic 3 and passes args[0]. Id 49 falls through to the switch. These results should hold regardless of the value of RESET_CONTROLS.